Several getters and helpers in the world-storage code store a value in a local variable only to return it on the next line. This adds noise and is likely flagged by analyzers. The methods should return the expression directly, with behaviour left exactly the same.

In this file, the path properties for the base worlds folder, the current world folder and the world list file each build a path with Path.Combine, assign it to a local `path`, and return that local. GetWorldNameFromLine does the same with `name`, taking the substring after the '=' character. These locals are never read again or used for debugging, so they only add lines. The same pattern exists elsewhere in the project, including CreateBlockKey, GetMiningMaterialByType, LightBlockData.CreateEmpty and GetCenteredBlockPositionFromRayHit, so I am cleaning it up across those files together.

I am returning each expression inline and not restructuring further. Turning the getters into expression-bodied members is possible, but it would change the code's shape more than this cleanup needs. Evaluation order and results stay identical, so there are no new edge cases. Existing tests of the path values and of name parsing should still pass without change.